When a property expression contains a quoted token that the session cannot resolve to a dimension value, for example a misspelled "D1@Sketch1", the displayed text loses its quotation marks and shows the bare name. The display should keep unresolved quoted tokens in their quotes, so the user sees the expression as typed and can tell which quoted reference failed.

The method splits dimName on the delimiters. Going by its comment, that means the quote character: "D1@Sketch1" plus x becomes "", D1@Sketch1 and " x". For a candidate segment it calls getResolvedDimValue with the segment wrapped in quotes. If the result differs from the input, it adds a TextBlock. If the session returns the token unchanged, nothing is added in that branch. The oldCnt check at the end then adds the bare seg. That is where the quotes disappear, because the split has already consumed them.

The split itself tells me which segments were quoted: with an even number of quotes, segments alternate outside, inside, outside. So I keep a quoted flag that starts false and flips at the end of every iteration. It has to flip for every segment, including empty and skipped ones, or the parity drifts. In the unresolved case I add the segment wrapped in quotes only when quoted is true. That raises the inline count, so the oldCnt fallback does not add it a second time. Unquoted unresolved text still falls through as before. With an odd number of quotes the trailing segment counts as quoted, which is probably acceptable. A test should cover three cases: an unresolvable quoted token keeps its quotes, a resolvable one still becomes a TextBlock, and surrounding plain text stays unchanged.